The factory methods that build validation results (getEntry, getRowEntry, getTableEntry, getDataSetEntry and the column variant) each assign the new result to a local variable named validationResult and then return it on the next line. That local serves no purpose and makes every method twice as long as it needs to be. I'd like these factories to read as plain one-line constructions, with no change at all to the values passed in or to what callers receive. This is purely a readability cleanup, so that the real differences between the methods (the validation type and where the names come from) stand out.

Every factory in this class has the same shape. It builds a ValidationResult with a validation type, a data set name, a table name, a row index, a column name, the message and the message level. It stores that in a local called validationResult and returns it straight away. The local is never read again or changed. getEntry passes empty names and -1 for the row index. The column variant takes its names from dColumn. getRowEntry uses dRow.GetRowIndex(). getTableEntry and getDataSetEntry leave the pieces they do not have as "" or -1.

Nothing here is broken. The temporary adds noise, and it hides what actually differs between the methods: the enumValidationType value and the extension calls that supply the names. I am returning the constructor call directly instead. I considered pulling the shared argument pattern into one private helper, but that would change the structure more than needed, and these five calls are already easy to compare side by side.

I keep the behaviour exactly as it is. The arguments stay in the same order. The default of enumValidationMessageLevel.info on each method stays. The explanatory comments stay too: one says a column outside a table fails in GetDataSetName, and the other says GetRowIndex returns -1 for a detached row. Those edge cases belong to the extension methods, and the refactor neither adds nor removes a call to them, so they still apply. Evaluation order is unchanged because all the calls still happen while the same arguments are evaluated. No caller signature changes, so other code should need no edits. I will still check the other files in this change for anything that depends on these methods.

Existing tests should keep passing unchanged. If coverage is thin, each factory deserves a test that asserts the validation type, data set name, table name, row index, column name, message and level it produces. That should include a detached DataRow giving a row index of -1, and getEntry giving empty names and -1.